The order-building code that fills the common AT structure has a redundant cast: it casts to string a value that is already a string. It clutters the line and hides intent. Tidy it so the code reads plainly, with the settlement type sent to the exchange unchanged.

Where objAT.AtCommonStruct[0].ClientSetType is filled, the code reads cboSettlementType.Text and passes it through Conversions.ToString. It then casts that result to string before handing it to GetSettlementType, and casts the return value to short. Conversions.ToString already returns a string, so the string cast does nothing. It only suggests, wrongly, that the value might be some other type. I drop that cast and keep the short cast. That one is needed for the field assignment.

Behaviour should not change. The same text reaches GetSettlementType, including an empty or unexpected combo value, so whatever that function does with those stays as it is. A test should check that ClientSetType comes out the same for each settlement type text. I am doing the same redundant-cast cleanup elsewhere. Where a numeric cast is removed, such as a double cast in a price division, the operand types still need a look. Integer operands would change the arithmetic.